The clsCalculate partial class still imports and qualifies types through the old csp-prefixed namespaces. Those assemblies have been renamed: the common module is now pelnodexModCommon, and the calculation structures live under ixdeRelStructure. This file and its sibling partials need to compile against the renamed assemblies.

Today this partial of clsCalculate imports cspModCommon. The signature of codeBonCalculateOne qualifies its kbysR parameter as cspCalculateStructure.clsCalculateStructure.kibonRecord. Once the referenced projects are renamed, neither name resolves and the build fails. The fix is purely a rename. The import becomes pelnodexModCommon, and the kibonRecord qualifier becomes ixdeRelStructure.clsCalculateStructure.kibonRecord. The class name clsCalculateStructure and the record name stay the same. I keep the fully qualified form instead of adding an Imports for ixdeRelStructure.clsCalculateStructure so the signature reads the same as the other partials, which also spell the structure out in full.

Every partial of clsCalculate has to move together, or the build breaks. That means the other partials doing the same swap, including the places that call pelnodexModCommon.clsCalcModule and modCommon by their full name. Any remaining csp reference in project references probably still needs a look. No behaviour changes, so the test is simply that the solution builds and the existing calculation results stay identical.